When a character approaches its target with a negative slope and is still far away, the speed-adapting step leaves it with no real speed, so the speed applied is probably 0. It should instead keep moving at full speed (1) until the slow-down zone begins.

In the negative-slope branch of AdaptSpeed, one path sets retVal to false and handles the slow-down case. When the character is still far from the target, which the code ties to a speedOut of 1 or more, no branch assigns finalSpeed. It then probably keeps its initial value, which by the existing comment is 0 on the false path. The caller applies or writes finalSpeed whatever the result is, so a far-away, moving character gets a speed of 0.

I am adding an else to that same condition that sets finalSpeed to 1.0f. That means "no slow-down yet", and I leave retVal untouched so the reported verdict stays the same. I am not clamping speedOut higher up because the other branches, including slope == 0, depend on their own handling. I am also updating the caller's comment. A test should pin down a negative slope with a large distRemain on a moving character: it expects a speed of 1 and a Success result. The retVal false case should still produce 0.